The company setup wizard leaks resources as the user moves between pages. Each page clears the old controls out of the main panel and draws new ones, but the controls it removes are never disposed, and headings that carry their own font leave that font undisposed too. In a session that goes back and forth through many pages, window handles and GDI objects pile up. I want controls that leave the page panel to be freed properly, including any font a heading made for itself, without the form's shared font being affected.

The Wizard constructor sets up a FlowLayoutPanel called body, docks it to fill the form, and ends by calling Home(). The other pages probably follow the same pattern: they clear body and add fresh labels, boxes and buttons. Removing a control from a panel does not dispose it in WinForms, so every page change leaves its old controls undisposed. Some labels, probably the headings, are given a new Font of their own, and a Font holds a GDI handle that also stays alive.

I don't want to add disposal to each page method. The cleanup belongs in one place, so I'll subscribe to body.ControlRemoved in the constructor, next to the rest of body's setup. Every control leaving the panel is disposed there, whichever page removed it. For fonts, I'll dispose only when the control is a Label and its Font is not the form's own Font. A label that never had a font assigned returns the inherited form font, and disposing that would break the form and every other control. Other control types get no font disposal, because they probably don't set their own fonts. The doc comment on the constructor will describe this behaviour.

One edge case: if anything ever removes a control from body intending to reuse it, the handler would dispose it. I need to check that no page moves a control between containers. If some page gives a non-Label control a private font, that font still leaks. A test should open several pages in turn and then confirm that the removed controls report IsDisposed, that heading fonts are disposed, and that the form's Font still works.